Some local names in the Chromium page-height code say the wrong thing about what they hold. The DevTools WebSocket address is passed around as "browser", and the buffer that gathers the raw bytes of a WebSocket message is called "text" even though it holds bytes until the very end. Readers have to stop and work out what each value really is. The names should describe their contents, and behaviour must not change at all.

Right now PageHeight hands Run a callback whose first argument is named browser, and it forwards that to Measure. Measure then feeds browser to ClientWebSocket.ConnectAsync as a Uri, so the value is the DevTools endpoint address and not a browser. In Receive, a MemoryStream named text collects the chunks from each receive call until EndOfMessage. Only after that are the collected bytes decoded as UTF-8 and parsed into a JObject. Both names mislead. The address one matters most, because the summary on Measure talks about "the browser" in the sense of the Chromium process it closes.

I'm renaming browser to devToolsUrl in both the lambda parameter and Measure's signature, and text to bytes in Receive. A comment would only excuse the bad names, so renaming is better. I'm keeping the lambda parameter name the same as Measure's so the call site reads straight through. Run's own delegate parameter names, wherever Run declares them, probably need a look so they use the same term. The code is being tidied in the same spirit elsewhere, with variables like user becoming userInfo, so using clearer names here fits.

Nothing changes in behaviour. The buffer size, the close check that throws "Chromium closed its DevTools connection", the loop over EndOfMessage, and the decode all stay the same. Since these are private names and a lambda parameter, no caller outside has to change. A test that PageHeight still returns the measured height, and that a multi-frame DevTools message is still put back together correctly, would be enough to pin this down.